There is no test proving that a main-group title translated through the Lokalisierung / Hauptgruppen-Obergruppen übersetzen dialog actually lands in the project's translations. A user picks a target language, opens the dialog, types a translated title for a main group into the grid, and confirms with OK. The project should then return that text as the group's translation for that language. If this quietly breaks, translated tenders go out with untranslated group headings, so the full round trip from dialog to project needs a regression test.

The existing UI tests in this class drive real forms through FormDriver and _driver. The closest existing test clicks buttonPositionTranslate without a language and checks for the "Bitte Sprache auswählen" message. Nothing covers the group-title dialog, FormTranslationHgOg. I want a test that opens that dialog the way the menu does and then asserts on the project data, not on the dialog's own state. That way a break anywhere between the grid edit and dc.Project.Translations gets caught.

The setup uses MakeLv and sets LocalizationManager.SelectedTranslationLanguage to the "en" language. It then takes the first position whose Typ is PosTyp.Hg, which needs a new using for LanbeVio.DataTypes.Pos.Enums. I construct the form with the data context, the project's positions, the selected language's Index and dc.Project.Translations, matching how the menu probably opens it. That still needs a check against the menu handler.

Inside _driver.Answer, I find the AvaDataGridView named "dataGridView", which needs the LanbeVio.UiControls.DataGrid using. I pick the row whose "PosIndex" cell equals the group's PosIndex and select it with SelectRow. I make the "Übersetzung" cell current, begin an edit, type "Masonry work" into the EditingControl, and end the edit. Going through the editing control, rather than assigning Cell.Value directly, follows a real keystroke path, so any commit logic hooked to editing is exercised too. Then I click buttonOk.

The assertion is that GetGroupTranslation(hg, "en") returns "Masonry work". The column and button names must match the form's designer, so I verify them before relying on the test.